Exported Google Forms come out empty or unreadable when an importer consumes them. The exporter returns the form archive as a stream, but it has already read that stream to its end to compute the destination content hash. Anything that copies from the stream's current position gets nothing, so the zip containing the form's page and its "(Responses).csv" never arrives. The returned stream should be ready to read from its start, so an exported form carries its HTML page and its responses. A test should guard against this coming back.

In GoogleFormExporter, the overload that takes the batch, document, user and form id fetches the form and its responses and builds the archive stream. It then passes that stream to GetDestinationContentHash to set document.DestinationContentHash, and returns the same stream. The comment there says the hash reads the stream to its end and the stream is not rewound. A caller that copies from where the stream stands therefore reads zero bytes, and opening the result as a ZipArchive fails or finds nothing. That is the bug.

The simplest fix is to seek the stream back to the beginning after hashing and before returning it, and to correct the comment to say so. I could instead make every importer reset Position before reading, but that puts the burden on each caller and is easy to forget. Hashing a separate copy would avoid moving the returned stream at all, but the hash is already over a copy and still leaves this stream at its end. Rewinding at the one place that moves it is cleaner. The archive is probably a seekable in-memory stream, which Seek needs. That is worth confirming where the inner ExportForm builds it.

The test should set up a Google-to-Google configuration for "ann" and write a form with one text question into the local Forms store, plus one response. It then calls ExportForm and reads the stream as an importer does, with CopyTo from the current position and no manual rewind. It opens the copy as a zip and asserts there is an entry named "Lunch (Responses).csv" and an entry ending in ".html". That ties the fix to what importers actually see, not just to the stream's Position.